The project no longer builds. Inside the OccultWatcher namespaces, unqualified `Math` calls such as the cloud-cover scaling in the weather lookup fail to resolve. The code should compile again, and every rounding, clamping and comparison should give exactly the same results as before.

The weather code gets the 7Timer cloud cover and scales it by 10/8. It rounds the result with Math.Round, which rounds halves to even, and clamps it to 0..10 with Math.Min and Math.Max. The code lives in OccultWatcher.Planning. Now that OccultWatcher.Math exists as a namespace, the name `Math` inside any OccultWatcher namespace probably binds to that namespace first, not to System.Math, so the call no longer compiles. Other files hit the same problem. One of them now imports PathInterpolator with `using static`, which suggests PathInterpolator is a type rather than a namespace.

I could alias System.Math with a using directive in each file. Writing System.Math in full is plainer, though, and matches the System.Math.PI already used in the LinOccult code. The comment about half-to-even rounding should name System.Math.Round too. Every other file that uses `Math` under OccultWatcher needs the same edit, so a full build is the real check. A test should pin the cloud-cover mapping: 5 gives 6, 2 gives 2, and values clamp to 0..10.